The scene-building code for the cutscene, the intro, the map and the Settings screen has collected small leftovers and duplication. Each place that makes a button repeats the same create-and-attach-a-click-listener steps. The intro and cutscene clip lengths sit in public constants that only their own scene uses. The cutscene player setup returns a value nobody needs, and some files carry imports they no longer use. I want this tidied so button wiring looks the same everywhere and the builders stay short. The built scenes must behave exactly as they do now.

In the cutscene builder, the Player setup makes its two buttons by hand. It calls Build.Add<Button> for "StopCutscene" and "PlayCutscene" and hooks p.Stop and p.Load to onClick. SettingsAndShop does the same thing through its own private static Button helper. I will give both files one shared Button(parent, name, onClick) on MenuScreens. SettingsAndShop drops its private copy and picks the helper up with a using static. CutsceneScene calls MenuScreens.Button directly, so it no longer names the Button type and can drop its UnityEngine.UI import. Behaviour must not move. The stop button is still made first and set inactive right away. "PlayCutscene" still calls p.Load. The events still show and hide the stop button, pause the music and fade "MenuMusic" back in.

CutsceneScene.Length and IntroScene.Length are each passed once to AddClip, as 4 and 3. Inlining the values leaves the clips the same. Before I delete the constants, I still need to search the project for any other reader, for example a test that waits for the clip to end. Player returns its CutscenePlayer, but the Settings screen probably ignores that value. If every caller agrees, I will make it return void. In MapContent the Renravio import looks unused, and BuildScene can become a one-line expression body that still creates "MapCanvas" with a RectTransform.

A test should build the cutscene and intro scenes and check three things. The clips are named "Cutscene" and "Intro" with lengths 4 and 3. The cutscene triggers still fire at 0.5 and 2. Under the host, "StopCutscene" starts inactive and "PlayCutscene" is active, and clicking each one reaches Stop and Load. The Settings buttons should still get their listeners through the shared helper.